In the operational well-drilling schedule report, when both a well-part filter and a cluster filter are applied, a well that matches both shows up twice. The traced wells count is inflated too. Each matching well should appear exactly once, so the report and the count stay correct.

Today the filter is a union built by appending to the `filter` list. One step appends the wells matching `gtmRequest`. Then, when `clusterRequest` is non-empty, every entry of `wellPlanData` whose `SmbClusterId` is in `clusterRequest` gets appended too. Nothing checks whether that well is already in the list. A well that satisfies both conditions is added twice, and the traced `wellsCount` and anything downstream counts it twice. The comment above even documents this as existing behaviour, so that comment must change with the fix.

The smallest fix is to skip cluster matches that are already in `filter` when appending. I materialise the `Where` with `ToArray` before `AddRange`, because the predicate reads `filter` while `AddRange` writes to it. Evaluating lazily during the add would mean enumerating and mutating the same list at once.

`Contains` uses the element type's equality, probably reference equality. That is fine here, since both branches draw the same instances from `wellPlanData`. The catch is that a duplicate already present in `wellPlanData` itself is still kept.

A test should apply both filters with one well matching both and assert it appears once. It should also check that the traced count matches.